When the level goal is reached, the game wins at once and the moves the player has left never score. The board's end-game bonus should run first and turn the remaining moves into points, unless it is disabled for the level. Players should be rewarded for finishing early.

The play state waits until the board is idle and nothing is flying to a recipe. Then, if gameController.ReachedGoal() holds, it checks whether this is a newly completed level and whether the score is a new high score, and it calls WinGame. No step scores the moves left. The board controller's Animator has an end-game bonus state, AppBoardStateEndGameBonus, that should do that scoring. The plan is to transition into that state first, but only when gameController.endGameBonusStarted is false and EndGameBonusDisabled() is false. The endGameBonusStarted guard keeps the bonus from starting again if this branch runs a second time. I'll find the board controller through its "BoardController" tag, the same way other code does.

I still need to check whether the bonus completes before IsNewHighScore and WinGame read the score. If it runs over several frames, the win may have to wait until it finishes. The header comment needs updating to describe the new order. The test should assert that a one-move-left win scores the removals plus the move bonus, 60 + 50.